In the method that reads the last registered receipt from the fiscal printer and builds an EFoxLRInfo result, the local holding that result is named oLastRetail. The name suggests a retail sale, but the object carries receipt registration data: status, UID, OKP, PKP, eKasa error code and text, document number, transaction ID and sum. Readers of this code, including the refund path that reports its state, are misled by the name. I want the variable to be named for what it holds. Behaviour must stay exactly as it is. This fits the ongoing effort to give unclear locals, such as vArco, descriptive names.

Today the method calls oFP.GetLastRegisteredReceiptInfo(out oLRI) and creates an EFoxLRInfo called oLastRetail. If oLRI is null, it sets REGSTATUS to -1, shows a message box and returns. Otherwise it stamps DATUM from the local clock, not from the printer. It parses vDoklad and falls back to 0 on failure, copies RegistrationStatus, Uid, Okp, Pkp, ServerErrorCode and ServerErrorMessage, and sets IDTRANSAC from TCID and SUMA from xSuma before returning. Nothing in that body is retail-specific. The object is simply last-receipt info, and oLastRetail hides that.

I'm renaming the local to oLastRecInfo, which matches both the type EFoxLRInfo and the source call. I considered renaming the type or the method as well, but those names are probably referenced from other code. Changing them widens the change for no real gain. The local is scoped to this method, so renaming it is self-contained. The same sweep already turns vArco into vConnected and cMestoPripojenia into cIpAdresa in the connection code, and payTyp0 into cashTotal in the refund code, so this stays consistent with that.

Every use of the variable has to change together. That covers the null branch with its assignment and early return, every field assignment, and the final return. A missed one would fail to compile, so the compiler catches omissions. I'm keeping the comments about REGSTATUS -1 and the local-clock date as they are, and leaving logic and field names alone. A test for this would pin down behaviour that must not move. A null oLRI still yields REGSTATUS -1, and a populated one still maps every field the same way, with DOKLAD falling back to 0 when parsing fails.